The method that turns a tile's x, y and zoom into west, north, east and south bounds spells out pi as a long numeric literal in four places. That is hard to read and easy to mistype, and it hides what the Mercator formula is doing. Use the framework's named pi constant instead, so the code reads clearly and the computed bounds stay exactly the same.

The bounds computation finds west and east by plain linear scaling of the tile index against mapWidth. North and south come from inverting the Web Mercator projection. I build mercatorFactor as Math.Exp of a scaled vertical offset times 4π, then take Math.Asin((f − 1)/(f + 1)) and convert radians to degrees. Pi appears as the literal 3.1415926535897931 twice per edge, four times in all. The literal is the round-trip form of the double nearest pi, so Math.PI has the same value. Swapping it in therefore changes no arithmetic, and the output strings built with CultureInfo.InvariantCulture should come out identical.

I keep the scope to this substitution. I'm not pulling the north/south code into a helper or rewriting it as atan(sinh(...)), because either could move results by an ulp and the goal is readability only. Nothing outside this method needs to change. A useful test pins the four bound strings for a few tiles against the current output: zoom 0 tile (0,0), a mid-zoom interior tile, and the top and bottom rows where latitude nears the Mercator limits.